The remoting proxy for triangle strips, RTriStrip, reads and writes the wrapped strip on whatever thread calls it. Its scalar properties (RndMode, MID, MaxID, SmGrp, ClrMode, TexMode) and its V and N index tables do this, although the methods on these proxies are marshalled to the owning thread when needed. A caller on a worker thread can therefore touch the native strip off its home thread. Every property access on RTriStrip should go through the same thread check as the methods, so that property access is as thread-correct as method calls. This also matches the other remoting proxies being fixed alongside it.

RTriStrip's properties forward straight to Impl. RndMode, MID, MaxID, SmGrp, ClrMode and TexMode return and assign the implementation's value directly. V and N build a fresh RTab<uint> over Impl.V or Impl.N with __Sync on read. On write they cast the value to RTab<uint> and store its Implementation. The summary above these properties says plainly that they run on the calling thread without checking InvokeRequired. That is the gap. The methods on these proxies, such as SetSize elsewhere, check InvokeRequired and Invoke onto the owning thread. The properties skip that step, so a read or write from another thread runs against the native object off its thread.

The fix follows the pattern the methods already use. Each getter tests InvokeRequired. If it is true, the getter invokes a Func of the property's type that reads this.Property again, which now runs on the owning thread where InvokeRequired is false. It then casts the boxed result back to the property's type. Each setter invokes an Action that assigns this.Property = value. Calling back into the property itself, rather than into Impl, keeps one code path. It also means the RTab wrapping and the cast in V and N still happen on the owning thread. I could add private _Impl helper methods with named delegates, as SetSize does, but that adds two members per property for no gain. Inline lambdas with System.Func and System.Action keep each property on one line and match what the sibling proxies are getting.

The edge cases stay as they are. The V and N getters still return a new wrapper on each read, just built on the owning thread. The setters still throw InvalidCastException for a non-RTab ITab, and NullReferenceException for null, because the cast and .Implementation access are unchanged. Those exceptions are now raised on the owning thread inside Invoke. What the caller actually sees depends on how Proxy.Invoke carries exceptions back, and that needs a look. The getter casts to uint, ushort, int and ITab<uint> are exact, since each Func returns that very type, so unboxing matches. If the code is already on the owning thread, nothing changes: it still goes straight to Impl.

The doc comment that says these properties do not check InvokeRequired becomes false and should be updated. The comments on V and N about wrapper identity and the setter's RTab requirement stay accurate. The hunk ends at the comment on the array-valued property that follows. I should check whether that property, and any others further down the class, need the same treatment. The parallel strip proxy, RMNFaceElement, RMNFaceClusters and the other proxies with stale "calling thread" comments are being changed the same way.

A test should set up a proxy whose InvokeRequired is true and confirm that reading and writing each property runs on the owning thread. It should check that values round-trip through MID, MaxID and the others, and that V and N still return distinct RTab wrappers over the same table. It should also pin down that assigning a non-RTab ITab to V still fails with the same exception type as before.